The "Delete elements from project" cleanup finds elements marked with the "deleted" stereotype and removes them, but it ignores diagrams. A diagram stereotyped "deleted" stays in the model. Diagrams should be found and removed the same way, so that cleanup of a package is complete.

Today ItemCleanup_dgrm passes null where the other cleanup kinds pass a tagged wrapper, and a comment says diagrams carry no marker. So the stereotype check never sees a diagram. The Diagram type also has no Stereotype or StereotypeEx, and the update API has no way to update a diagram. I will add both stereotype properties to Diagram and add Diagram(...) to the update interface. Then I will write a DiagramElement that wraps the diagram like ConnectorElement and ModelElement do. Its Update and Remove go through CurrentRepository. A diagram that is null or has an Id below 1 counts as IsEmpty, so it never touches Id, Guid or Name. Reusing the TaggedElement base keeps the cleanup logic the same for all kinds instead of adding a diagram special case.

The test sets both stereotypes on the requirements diagram and saves it. It then runs "-Deleted elements" and expects "1 items removed", with the diagram gone when looked up by Guid.